The entity editor view model does not expose which tab is currently selected or the entity definition it is working on. Other parts of the UI need to read both, but today that state lives only in private fields or is never stored. Both should be available as properties that stay current.

Right now HandleEntityEditorTabControlOnSelectionChanged receives the selected ModelEditorTabItem but only uses it to run HandleEntityEditorTabItemSelectionCondition on its TabItemType, then drops it. UpdateProperties keeps the entity definition in a private field, cachedEntityDefinition, and passes it on to UpdateLinkedProperties. Nothing outside the class can see either value. I'll have the handler assign the incoming tab to a SelectedEntityEditorTabItem property before it takes the wait cursor. UpdateProperties will write to a ModelDefinition property in place of the cached field, so a single source holds the current definition.

The properties probably need change notification so bindings refresh. Every other place that reads or writes cachedEntityDefinition has to move to ModelDefinition, and the field goes away, so the two values cannot drift apart. That means a search across the class. A test should check that choosing a tab updates SelectedEntityEditorTabItem and that UpdateProperties leaves ModelDefinition set to the definition it was given.